When the event log is loaded for a date range that contains no events, the page still lists the entries from the previous load. That is misleading, because a range with nothing logged should show an empty log. Reloading with an empty range should clear the events held in memory, so the grid shows no rows.

Right now LoadLogger in Centrale5 sizes `_ram.logger` only when the LIVING_LOGGER table has rows. When the query returns nothing, both loops run zero times and the array from the earlier load is left in place. The documentation comment even says this: the previous contents are kept. So the page goes on showing the old events. The same pattern appears in two places in this file, and the loading code in Centrale7 has the same two spots, so all four should get the same treatment.

The simplest fix is an else branch that assigns a zero-length `general.t_logger` array. I prefer that over null because other code probably indexes or counts `_ram.logger` without a null check, and an empty array keeps those loops safe. With that branch in place the zero-row path needs nothing else. The summary comment and the Centrale7 comment must also change to say the array is emptied.

A test should first load with no limits and see one row in the grid. It should then load a range with no events and assert zero rows and no message boxes.